The main menu scene as built today is missing pieces the running game relies on. The logo's LogoLocsManager has no image or per-language logo sprites to switch between. Nothing in the scene provides the game's economy services. The wishlist prompt sits outside the menu canvas with only auto-filled fields, so it has no view, follow-up view or buttons to act on. The menu should show the localized logo, offer the economy services from the first scene, and present a working wishlist prompt over the menu.

Right now the builder creates the Logo object with an Image and a LogoLocsManager but wires neither. It creates a Wishlist object with no parent and a whishlistManager, then runs Fill on it, which probably leaves the manager's view list and button references empty or pointing at placeholders. Nothing in scene 0 carries EconomyServices. The tests exercise the tutorial win through EconomyManager right after starting from the menu, so the services probably need to exist from the first scene onward.

For the logo, I set logoImage to the logo's own Image and logos to a sprite array in a fixed order: Logo_TCH, Logo_SCH, Logo_JP, Logo_KR, Logo, Logo_Default. LogoLocsManager probably indexes that array by language, so the order has to match whatever mapping it uses, and I still need to check that mapping. I chain the Set calls so each reference is wired explicitly.

For the wishlist, I parent it under the menu canvas so its UI actually draws. It gets two views: WishlistView, and WishlistThanks, which starts inactive. The views go into wishlistGameObjects. The proceed button lives inside the first view and is labelled WishlistNow. The ok button sits on the wishlist root and is labelled WishlistOk. Building these by hand is better than relying on Fill, because the manager toggles between these specific views and its references need real buttons. EconomyServices becomes a root object, like MainMenuManager. I also update the header comment to list it.

A test should check three things. The logo swaps when the language changes, for example to French. Clicking WishlistNow moves from the first view to the thanks view. Menu buttons such as Options and Start stay clickable while the prompt is present.